Several game tests hold a touch on an object in an unbounded loop until some condition holds. If the condition never comes true, the test hangs forever. Each such wait should be capped at about 15 seconds of frames and should fail clearly on timeout.

Today FlyToHole caps its loop at 900 single-frame touches on "Black Hole" while the player's PolygonCollider2D stays enabled. If the cap is reached, it still goes on to "frames 100" with no error, so a player who never reaches the hole only shows up later as a confusing failure. Tests in RuleTests and JobTests use bare while loops on fuel, star and fuel colliders, or the "hit" one-shot sound. Those loops have no bound at all and can hang the run.

I'll add one protected static helper on GameTest. It takes an object name and a Func<bool>, touches that object one frame at a time for at most 900 frames (15 seconds at 60 fps), then asserts the condition is true. I'll rewrite FlyToHole and each of those loops to call it. The helper appends " 1" to the name, so callers pass "Black Hole" and "Obstacle 1". The conditions become the negations of the old loop guards. The fuel wait changes from Fuel > 0 to Fuel == 0f, which assumes fuel is clamped at zero; that probably needs a check. Because the helper asserts after the loop, a timeout now fails right where the wait happens.